On Mono, editing the HTML source in the frmTorviRen design editor garbles Japanese text. After the recoloring pass bolds the [[ %…% ]] keys, characters above U+00FF do not come back intact. Japanese text must survive the edit, the keys must stay bold, and the work must still be flagged unsaved.

The TextChanged path takes the control's Rtf and runs a regex that wraps each [[ %key% ]] in \cf1\b … \b0\cf0. It then assigns the string back to Rtf, setting the skip flag first. On Mono the writer emits every character above U+00FF as \' followed by three or four upper-case hex digits. Mono's reader can't parse that form, so the reassignment corrupts the Japanese. Fixing the reader or the writer is out of my reach. The cheapest fix is to rewrite those escapes in the string I already hold, just before assignment, into RTF's \uN? form. N is the signed 16-bit value, so I use Convert.ToInt16 on the hex. That makes code points of 8000 hex and above negative, as RTF expects. Ordinary two-digit \' escapes don't match the three-or-four-digit pattern unless a digit or upper-case A–F follows them; otherwise they stay as they are.

A test should set Japanese text containing two keys. It should check that the text round-trips, allowing for Mono adding one trailing line feed. It should also check that the keys are bold, that the plain text between them is not, and that checkChangeFlag ends true.